The Inspection Probe test settings screen always shows its title in English. The rest of the interface is moving to localized text, and this title should follow the language the user picks. Without that, the screen looks inconsistent when another language is selected.

Right now InspectionProbeTestSettings passes the literal "Inspection Probe" to the PlainScreen base constructor, so the title never follows the language setting. Many other screens are being converted in the same pass. Examples include AboutUsUi, ToningUi, TestOptionMenu, BatteryMenu and DeviceInfoMenu. Each one now passes a LanguageKey value instead of a string. I'll do the same here with LanguageKey.INSPECTION_PROBE_TITLE and add a using for Sigma.Model.Localization. I'm not translating locally in each screen, because keeping the key-to-text lookup in one place is the pattern the other screens share.

I still need to check three things. The key has to exist in the LanguageKey definitions. Every language table needs a translation for it. PlainScreen needs a constructor that takes a key. The "Profile" and "Tip" button labels stay as English literals for now, and the other screens keep their English labels the same way. A test should check that the title text changes when the active language switches.